The NAIC projection records one capital-change entry per scenario year, but an entry does not say which scenario it belongs to. A run with several scenarios therefore gives an undifferentiated list of year-by-year movements. Each entry should carry its scenario, and the movement should be measured from that scenario's own previous projection date. The "scale the opening amount" projection method also goes by different names in the Life and Health inputs. It should have one consistent name, so that audits and inputs read the same way across formula types.

Today the Life path of the projection engine builds a capital change on every exit. This covers the opening-error return, a failed statutory projection, the P&C and Health hand-offs, a bad opening component set, the T0 row, every blocking-error return and the fully computed row. The comment says this is deliberate, so the sequence has an entry for each year. But the call only passes the row, the prior row, the formula type and the collection. The change record has no way to learn which scenario produced it. With more than one scenario in a run, two entries for the same projection year cannot be told apart, and a consumer cannot group the bridge by scenario.

The fix is to pass the scenario into AddCapitalChange, so the record can be stamped with scenario.ScenarioId next to the projection year, date and formula type. I prefer this to having callers fill in the id after the fact. The call sites are many and uniform, all with the same argument list and all but the final one followed by a return. Putting the scenario in the signature makes it impossible to add a change without one. The helper then picks its own opening. For Step 0, a projection year within 1e-10 of zero, or a missing prior row, it compares the row with itself. Otherwise it uses the prior row. It treats "Complete" and "T0 — Complete" as complete. When either side is not complete, or either TAC is missing or non-finite, it still adds an entry, but marked Partial with a note that a complete result is needed at both dates. That keeps the one-entry-per-year promise for failed years.

I also want one name for the method that multiplies the opening amounts. The Life code tests for NaicProjectionMethod.Factor in TryResolveComponent and in its audit note. The Health code tests for GrowthRate. Both mean "scale the opening figure". I'll use ScaleOpening in both. The Life missing or duplicate input audit rows currently default their method to Factor and should default to ScaleOpening, so they stay consistent. The audit wording, "Opening pre-tax amount and tax effect scaled independently" against the direct wording, depends only on that comparison and carries over unchanged.

While here, I'll align a few helper names the Life and Health paths share. FiniteProjectionValue becomes ValidFinite for the statutory control tolerance guard. That guard has to stay ahead of the `!.Value` dereference in both paths. The Health action-level call becomes ClassifyActionLevel, and the pack comparison in TryConstants goes through SameFactorPack with the selected pack id trimmed. The old enum values and helpers probably need checking for other callers, input parsing and any stored input files that still spell Factor or GrowthRate. A parser that maps the old names, or a migration note, may be needed so existing inputs keep loading.

The P&C and Health hand-offs return straight after adding the change. So the scenario must be passed there too, and those branches get a scenario-tagged entry whatever their own outcome. The T0 path with a failed opening TAC contribution also records a change. In that case the row is Partial, so the entry will be Partial.

Tests should cover several things. Two scenarios run side by side each produce one capital change per year carrying their own ScenarioId. The first-year entry compares a row with itself. A Partial year still yields a Partial entry with the note and no amounts. A year after a Partial year is also Partial, because its opening is not complete. On the method side, ScaleOpening must multiply the opening pre-tax amount and the tax effect independently, and the direct method must take values as given. Scaling that overflows to infinity must still be rejected, and the Health "Opening component scaled." note must appear for scaled components.